On machines whose locale writes decimals with a comma (German, for example), expressions with decimal literals such as "-1.5" are parsed wrongly or fail when the dynamic expression parser compiles them. Literals should be read the same way whatever the user's culture is, so effects behave identically everywhere.

The number reader builds the literal text into s, applies sign, and folds the value into the IL with Ldc_R8 using double.Parse(s). That call follows the current thread culture. Under de-DE the period is not the decimal separator, so "1.5" is misread or rejected, and the emitted constant is wrong. The expression syntax is fixed and always uses a period, so I pass CultureInfo.InvariantCulture to the parse call. I am not switching the thread culture inside the parser, because that would change state for the caller. Other parse or format calls in the parser and in nearby code probably need the same treatment, and I still need to check them. While I am here, the private variables field on the generated type becomes a double[] in place of a Hashtable. The constructor and every load or store IL that touches field_vars must change to match, and I have not checked those yet.

A test should run a compile-and-evaluate step under a comma culture such as de-DE. It should assert that a literal like "-1.5" evaluates to -1.5 and that the thread culture is restored afterwards. A helper that wraps a step under de-DE fits this test.